The sprite texture setup in the GL class assigns a texture to the sprite's material with a redundant cast. The same cleanup is underway elsewhere: magic numbers become named values and pointless temporaries go away. This code should read just as cleanly, with no change in behaviour.

In both texture-assignment spots, after SetSize and SetUVs, the code writes tex into sprite.renderer.material.mainTexture through "tex as Texture". The cast adds nothing if tex is already typed as Texture or one of its subclasses, such as Texture2D. Then the assignment compiles as a plain implicit upcast, and "as" can never yield null where a direct assignment would not. I'm dropping the cast and assigning tex directly. That matches the parallel cleanup in other files, where temporaries and literal mission and count values are being removed.

The one thing to confirm is that tex's declared type in both methods really is Texture or derived from it. If it were object or some unrelated type, removing the cast would not compile. Either way, runtime behaviour stays the same, so there is nothing new to test. A compile check and a quick visual check that the sprite textures still appear should be enough.